Callers who hold an IHostWindow currently have to call the static helpers GetCurrentPart and GetRootPart and pass the window in as an argument. Let them write window.GetCurrentPart() and window.GetRootPart() instead, so the code that finds parts reads naturally.

Today GetCurrentPart(UserInterface.IHostWindow) and GetRootPart(UserInterface.IHostWindow) are plain public static methods. Every caller has to name the containing class and pass the window explicitly. Both already handle a null window by returning null, and GetCurrentPart delegates to an overload taking window.RootContext. The simplest fix is to add the this modifier to the window parameter so both become extension methods. Any existing static-style calls keep compiling, so no caller breaks. The catch is that extension methods need a non-nested, non-generic static class. I still need to confirm the enclosing class is declared static; if it is not, the compiler will reject the change.

Null handling carries over unchanged. An extension call on a null window still enters the method and returns null rather than throwing, so that guard stays. I will probably update some callers elsewhere to the new call form, but I should check that no other extension method with the same name on IHostWindow is in scope, or calls could become ambiguous. A test should check that calling either method on a null window returns null. It should also check that window.GetRootPart() and the static call return the same part.